Several forms leak unmanaged resources. The rounded-edge panel helpers never dispose the GraphicsPath they build. The readBinary helper closes its reader and stream only when ReadString succeeds, and it never releases the isolated store. If a read throws, for example on a missing file, the handles stay open until finalization. These resources should always be released, including on error paths.

In this form, the two region helpers build a GraphicsPath, close all figures and assign pnl.Region = new Region(path), then drop the path. Region copies the geometry, so the path is no longer needed after that point and I can dispose it right there. readBinary opens IsolatedStorageFile.GetUserStoreForAssembly(), wraps it in an IsolatedStorageFileStream with FileMode.Open, and reads one string through a BinaryReader. It calls Close() by hand, so any exception from the open or from ReadString skips the cleanup. The store object itself is never disposed.

I'll nest using blocks for the store, the stream and the reader, and return from inside them. That way disposal happens in reverse order on every exit path. The exception still reaches the caller, as it does today. For the path I'll use a plain Dispose call after the Region is set, rather than wrapping the path-building code in a using block. The other forms share copies of these helpers and need the same treatment. A test should check that a missing file still throws, and that a second read after a failure can open the file again.